The client's handling of server error codes no longer fits the shared network error enum. Different parts of the client call the same outcome by different names: success appears as Ok in some places and NoError in others, and an outdated client appears as ClientIsOutdated or VersionMismatch. Now that the shared enum uses one set of names, this error-dispatch code needs to match it. Each server outcome should still show the same toast or blocking popup and return the same success flag as before. Error tracking should still skip only the success case.

Two methods here switch on SharedDataBaseObject.NetworkError. The first one routes each member to a UI reaction. Ok returns true. ServerBusy, ServerError, RequestDataCorrupt and ConnectionError each show a "Generic" toast through UIRoot.ShowToast. ClientIsOutdated opens the blocking link popup that leads to the store through ClientUpdateService.OpenAppropriateStoreForNewVersion. ServerInMaintenance opens a blocking notification popup. AuthTokenInvalid opens a blocking link popup that restarts through ContentLoader.Restart. Every non-Ok value is then sent to TrackServerError. The second method is a lighter switch on the fully qualified vLatest enum. It returns true only for Ok and false for ServerBusy, ServerError and the default case.

The cause is naming drift. Call sites use member names that no longer match one shared set. This file uses Ok, ServerBusy and AuthTokenInvalid. The HTTP status mapping elsewhere uses NoError, Timeout, NoConnection, VersionMismatch, ClientBlock, ChimeraSessionBlocked and MaintenanceMode. The frequent-update job checks VersionMismatch and NoError. The shared enum now settles on one vocabulary: Success, TryAgain, Critical, BadRequest, NoInternet, ForceUpdate, Maintenance, InvalidToken, TooManyRequests and UserBanned. Every reference has to move to these names, or the client will not build against the shared definition.

For each case I keep the meaning and change only the label. Ok becomes Success. ServerBusy becomes TryAgain. ServerError becomes Critical. RequestDataCorrupt becomes BadRequest. ConnectionError becomes NoInternet. ClientIsOutdated becomes ForceUpdate. ServerInMaintenance becomes Maintenance. AuthTokenInvalid becomes InvalidToken. The bodies stay exactly as they are, including the toast keys, popup localisation keys and callbacks. I could have added aliases or a translation layer, with one old name pointing at each new one. That would keep the two vocabularies alive, and they are what caused the confusion. It is better for one switch to read directly off the shared enum. The fully qualified vLatest reference in the second method also stays as it is; only its member names change.

Some edge cases need care. TrackServerError sends serverError.ToString(), so the analytics event strings change along with the names. For example, "ServerBusy" becomes "TryAgain". Dashboards keyed on the old strings will probably need a look. There is also a case between BadRequest and NoInternet that I am not touching, and I need to confirm it still compiles against the new enum. Any member that neither switch handles still falls through. In the first method it leaves success false. In the second it hits default. That behaviour is unchanged.

Other files have to change with this one. The status-code mapping now produces Success, ForceUpdate, TooManyRequests, InvalidToken, Critical and Maintenance. The network-availability callback produces TryAgain or NoInternet. CronJobInvoker's ForceUpdate and Success checks need the new names, and its GenericSharedError and FrequentUpdateJob references are updated as well. SocialNetworkHandler's Success checks move too. Any remaining use of an old name elsewhere in the project still needs a search before this builds cleanly.

A test should feed each enum member into the first method. It should check that Success returns true and all others return false. It should check that each member triggers the same toast or popup as before, with the same localisation keys and callbacks. It should also check that TrackServerError is not called for Success and is called for every other member. For the second method, a test should pin that only Success returns true.